When the HTML report parser resolves element ids from a clash report, it looks each id up across the project and its linked documents. That lookup should find the actual cutting element or host. As written it does not build against the Revit API, which stops report import from working.

In the HTML parser, two loops go over CutDocuments.AllDocuments and call doc.GetElement(id) for each one. After that they check the category. One loop tests IsValidCuttingElement or IsValidHost, and the other tests HostCategories. Here id is probably an int parsed from the report text. Document.GetElement has overloads for ElementId and for a unique-id string, but none for an int. So the call either does not compile or is not the lookup by numeric element id that the code means to do. The CutDocumentManager class already does the right thing in its own GetElement(int): it wraps the int in new ElementId(id). I could call that helper instead, but it only searches CurrentProjectDocument. These loops need to search every linked document too, so I'll keep the per-document loops and wrap the id in each call.

An id that exists in several documents still resolves to the first document whose element passes the category checks, which is how the loops already behave. I still need to look at whether other parts of this parser pass raw ints to GetElement. A test should check that an integer id taken from a report finds the element in a linked document, not only in the host project.